A UI test helper taps a page's button until it's done, and it already clears a producer level-up dialog that appears along the way. A single-reward dialog can also pop up mid-loop. The test then stalls because that dialog isn't dismissed. Both interruptions should be closed so the flow continues.

Right now TapUntil handles one kind of interruption. Each time through the wait loop it checks whether "DialogProducerLvUp/closeButton" exists. If it does, and input is open, and the frame count divides evenly by 30, it taps that button. Otherwise it taps the target button if its HpButton is enabled. A point reward dialog ("DialogRewardSingle") probably covers the page the same way, so the target never takes taps, done() never turns true, and WaitFor times out.

I'll generalize the close branch to a small array of close-button paths and take the first one TryFind locates. That keeps the same gating on InputOpen and the 30-frame throttle, and it keeps the else ordering, so dialogs are always cleared before the page button. Adding a second hard-coded if would duplicate the condition. FirstOrDefault needs System.Linq to be imported, which still needs a look. A test should cover a run where a reward dialog appears during counting, and check that it gets closed and the target is eventually tapped.